The folder tree and the per-file folder breakdown only work for Windows-style paths. On platforms that separate directories with "/", a stored FolderPath is never broken into parts, so the whole path becomes one node. Paths should split on the platform's own separator.

Right now both the tree-building loop over folder rows and the worker that reports each file's folder parts split FolderPath on a hard-coded backslash. They first strip a leading "\\" so a UNC server becomes the root node. On Unix-like systems a path like "/a/b" contains no backslash, so Ds ends up as one element. The tree then gets a single node named after the full path, and FileInfo.ds carries the same unsplit value. Splitting on IO.Path.DirectorySeparatorChar in both places fixes this. Both spots have to change together, or the file's folder parts will stop matching the tree keys.

There is an edge case. A rooted Unix path starts with "/", so the first element is an empty string, and the root node gets key and text "". I'll note that in the comment. It probably needs checking that Nodes.Item("") and Add("", "") behave. The UNC stripping still looks for "\\" only, which is fine on Windows. Tests should check that "C:\a\b" still splits into three parts on Windows and "/a/b" splits into {"","a","b"} on a "/" platform.